The scene-setup code in GameManager relies on bare numbers for scene indices, quality levels and array sizes. Because of this, the quality check that decides whether to spawn and static-batch the extra scenery ("Object/Wujian0/1/2") for the school, ground and classroom scenes compares against a value that probably no quality level reaches, so the scenery may never appear. I want that scenery to load on every quality above Low, and scene and size checks to use the project's existing named values so they cannot drift from their definitions. Some misleading local names should also be clarified.

Several places in GameManager hard-code numbers that already have named meanings elsewhere in the project. The task-root setup checks whether `Application.loadedLevel` equals 1 to decide whether to build the task tree from a quality-picked prefab. The step-to-scene lookup defaults `sceneType` to 1 for step 1. Both mean the school scene, and the same method that spawns the decorative scenery already compares against `E_SceneType.SCHOOL`, `GROUND` and `CLASSROOM`. The weapon collection arrays are allocated with a literal 20 per type, although `GlobeData.WeaponCollectNum` exists for that size.

The check that matters most is in the setup after `PrefabPreAwake`. It gates scenery spawning on `(int)QualityManager.CurrentQuality > 100`. I need to confirm the underlying values of the `Quality` enum, but its members are probably small ordinals. In that case the condition never holds and the three `Wujian` prefabs are never instantiated or combined, whatever the device quality. The intent is plainly "anything better than Low", so I'll compare against `(int)Quality.Low` directly rather than pick another magic threshold. That also keeps the check correct if more quality tiers are added above Low.

For the scene indices I'll use `(int)E_SceneType.SCHOOL` in place of 1. This only preserves behaviour if `SCHOOL` really has value 1 in the build order, so I'll check the enum and the build settings before relying on it. The comments around the task root and the step lookup still talk about "scene 1" and can stay, since they describe the same scene. For the weapon arrays I'll size them from `GlobeData.WeaponCollectNum`. I also need to check whether that constant is 20. If it differs, any code that indexes `CollectWeapon[i]` with a hard bound, or fills it from the collection prefab's child count, must still fit inside the new size.

There are also two small naming clarifications. The instantiated scenery is an instance, not a prefab, so `WuJianPrefab` becomes `WuJian`. In the collection lookup, `LevelNum` holds the scene index minus one, matched against the number in each group's child name, so `groupLevel` says better what it is. Neither rename changes logic, and both locals are scoped to their blocks.

A test should pin down a few things. On Low quality no Wujian object is created. On every higher quality the matching Wujian prefab is instantiated and batched in the school, ground and classroom scenes, and nothing is spawned in other scenes. The task root still comes from the quality-specific prefab only in the school scene. A game at step 1 still resolves to the school scene. The collection setup still finds the right group for loaded levels 2 and above, and it does not overflow the weapon arrays when a group holds the maximum number of items.